The CNIC expiry report only works if the from and to dates are typed into the page with SQL quotes around them, such as '01-Mar-2031'. If a user types 01-Mar-2031, the report does not find the policies it should. Both forms should return the same policies whose CNIC expiry falls in the range, so users no longer need to know about SQL quoting.

Right now the report builds its query with string.Format and drops DateFrom and DateTo straight into the BETWEEN {0} AND {1} test on the truncated CNIC_EXPIRY_DATE, picking i1 or i depending on PAYER_SAME_TAG. That only forms a valid date comparison when the user has typed the surrounding quotes. Without them, Oracle reads 01-Mar-2031 as an expression rather than a date literal, so the query fails or matches nothing. I don't want to make the page add quotes, because the text would still be spliced into SQL. Instead I'll bind the values as :DATE_FROM and :DATE_TO, passed to DB.ExecuteQuery as OracleParameters. I'll strip any surrounding single quotes with Trim('\''), so both the old quoted input and plain input bind the same string.

There are a few things to check. A string bound against TRUNC(date) depends on Oracle converting it implicitly, so the session date format probably has to accept DD-Mon-YYYY. Trim also throws if a date is null. I also need to confirm that the ExecuteQuery overload takes parameters and that the string.Format call, now without arguments, has no stray braces. The test keeps the quoted post and its three assertions. It adds an unquoted post with 01-Mar-2031 to 31-Mar-2031 and expects the seeded policy with the 15 March 2031 expiry to still appear.